The MeshProcessing command-line tool can't build against the library, because the shelling constructor that takes only a quad size and the point-cloud-to-polygon conversion are hidden inside the library assembly. External callers need to turn a point cloud into a poly brep without going through internal access.

Today IwShellingExec has a constructor taking only quadSizePercent, which just sets QuadSizePercentage, and a PointCloudToPoly method that fills an out IwPolyBrep. Both are marked internal. The MeshProcessing driver calls new IwShellingExec(target_edge_length).PointCloudToPoly(polyBrep, out polyOut), which can only compile from outside the assembly if both members are public. I could add a public wrapper or open the assembly to that project with InternalsVisibleTo. But the driver is an ordinary consumer, and the same cleanup is also making IwQuadWrapRemovePoles and its RemovePoles public, so plain public access is the consistent choice.

Widening access changes no behaviour, but it does expose a documented side effect. PointCloudToPoly replaces BrepBoundingBox with the cloud's box before CollapseSize is set, so ObjectSize and the sizes derived from it change for any later call on the same instance. Callers should use a fresh instance, as the driver does. A test should build the exec with only a quad size, run PointCloudToPoly on a small cloud, and check that the result is non-null.